When a user has POIs switched on, POI markers still don't appear on the map. A POI marker only shows while it is selected or when something shows it explicitly, and it disappears again on deselect. With POIs on, every POI should be visible on the map alongside the assets, so users can actually see where their POIs are.

Right now IsPinVisible returns false for any marker whose MapItemType is MarkerType.Poi and true for everything else. New pins are created with IsVisible taken from it, so every POI pin starts hidden no matter what IsShowPoi says. In the selection-changed handler, when SelectedPin becomes null, the code looks at _lastSelectedPin's MapItemDetailDbo. If IsShowPoi is set and IsPinVisible says the pin is hidden, it calls HidePin. So a POI the user just deselected vanishes even though POIs are meant to be displayed. That is backwards from what the setting implies.

My fix is to have IsPinVisible return IsShowPoi for POI markers. That makes the setting the single source of truth at pin creation. The deselect branch that hides the pin then has to go, because under the new rule it would never fire while IsShowPoi is true. I'll update the comments at pin creation and on IsPinVisible to match. Non-POI markers stay visible as before. I still need to check whether toggling IsShowPoi after pins exist updates pins that are already on the map. The test should assert that, with POIs on, every pin, POIs included, has IsVisible true.